The reply parsers in the FS5100 and FS5200 communicators read each one-byte setting with a double cast: first to byte, then to int. Examples are the line thresholds, TimeStage1to2, LogicalAndWithLine and the central RecognitionTime. The int cast adds nothing and makes the field assignments harder to read than the byte fields next to them. Please tidy these so every single-byte field is read the same way, with no change in the values produced.

In the FS5100 line-settings parser, TimeStage1to2, Treshold1, Treshold2, TresholdShortCircuit, TresholdBrokenLine and LogicalAndWithLine are each set with (int)(byte)arr[n]. RecognitionTime in the central-settings parser is set the same way. The neighbouring ControlledOutputFire and RelayOutputFire fields use only (byte)arr[n]. If the target properties are int, C# widens a byte to int implicitly, so the outer cast is redundant. If they are byte, the existing code would not compile, since C# has no implicit conversion from an int expression to byte. Either way, dropping the outer cast leaves the assigned values the same. A byte is unsigned, so every value stays in 0–255 and no sign extension can creep in. NumberOfChecks keeps its & 0x7f mask on arr[0], and CheckForRemovedPI stays driven by the condition just above it.

The FS5200 communicator has the same pattern in its line and central parsers, so I'm applying the same cleanup there. That keeps the two communicators consistent. I considered the opposite direction, adding int casts everywhere, but that spreads the noise instead of removing it. This is a no-behaviour-change edit, so a test only needs to pin down that parsing a reply containing bytes such as 0x00, 0x7F, 0x80 and 0xFF still yields 0, 127, 128 and 255 in each affected property.